The app leaks resources while it runs. Every vendor-site "hit" leaves its HTTP response open, so repeated use eventually stalls on the connection limit. The test harness even raises that limit to cope. Graphics handles, registry keys and dialogs are also left undisposed. The third progress worker touches the UI from a background thread and reports progress through the wrong worker. I want these fixed so long sessions stay stable.

In this file the two vendor "hits" call http_cmnd.GetResponse() and throw the result away. The comment says the response is not needed, but the WebResponse still holds its connection until it is finalized. That is probably why the test setup had to raise ServicePointManager.DefaultConnectionLimit. Closing the response right away frees the connection, so I can take that workaround out of the test helper. Wrapping each call in a using block would also work, but chaining .Close() keeps the fire-and-forget shape and stays inside the existing try. The painting routine creates a Graphics g, draws the scrolled region of PicBox.Image with it, and never disposes it. I dispose it after DrawImage. I do the same elsewhere for the progress-bar text, the registry key and the job-name form.

backgroundWorker3_DoWork calls MyStart_Progress_Bar2 straight from the worker thread, which is a cross-thread UI access, so I marshal it through Invoke with a MethodInvoker. Its loop also calls backgroundWorker2.ReportProgress for 25 to 39, which sends progress to the wrong worker's handler, or throws if that worker isn't reporting. It should use backgroundWorker3. Tests should run repeated launches without the raised connection limit and still pass.